Each call site builds its own cloud endpoint URL from a configured base, and each does it differently. The login and credential calls replace only the host. The vendor firmware catalog pages read separate settings and ignore the cloud override. Setting a single cloud address should redirect every cloud and vendor request consistently, keeping each path and query.

Right now the controllers concatenate CloudUrl with a hard-coded path, or fall back to a literal host when it is null. They duplicate the Firebase path and key that GOOGLE_API_URL already holds. An empty-string CloudUrl produces a bare relative path. The firmware catalog code reads FwCentraisSite and LinkCentraisSite from settings, so pointing CloudUrl at a test server leaves those requests going elsewhere. I'd rather keep the real URLs as the single source in code and rewrite only their origin. So Connection.Url takes a full URL and, when CloudUrl is null or empty, returns it unchanged. Otherwise it swaps the scheme, host and port for CloudUrl with any trailing slash trimmed. It keeps the rest by taking the substring after GetLeftPart(UriPartial.Authority).

Both controllers, the firmware-site base and linkCentraisSite then go through it. Whether the two old settings are still used anywhere needs a look. Tests should pin a few cases. With an unset CloudUrl, the URL comes back identical. With a trailing-slash CloudUrl, there is no double slash. The path and the query string survive. An origin-only URL maps to exactly CloudUrl.